The VPN tunnel summary has two conflicting definitions of the tunnel and phase-2 records: one set allows missing values, the other does not and names the fields differently. The toolbox needs one definition per record. It should allow any field the config may leave unset, and it should handle a single-VDOM configuration, whose scope has no VDOM name, without forcing a placeholder string.

Right now IpsecSummary's file declares its own TunnelInfo and Phase2Info with nullable fields and the names BoundInterface and Mode. The dedicated record files in the same namespace declare the same types with non-nullable strings and the names Interface and Type. Two records with one name in one namespace cannot coexist. I'm keeping the standalone files as the single home, because each record already lives in a file named for it with a summary. I'm dropping the inline copies and moving their nullability and their description into the standalone declarations. Phase 1 and phase 2 settings such as proposal, DH groups, key life and PFS can be absent from a config. Passing null is more honest than passing an empty string. Source and Destination stay non-null because they are always built from the address map. Tunnels probably constructs the records positionally, so the rename to Interface and Type matters mainly to consumers that read BoundInterface or Mode. The GUI still needs a look for those.

The other point is the VDOM. ConfigTables.VdomScopes now yields a nullable name, and a single-VDOM document becomes one scope named null. Deconstructing that into a non-null string would hide the null behind a nullable warning. So the loop variable widens to string?, and TunnelInfo.Vdom becomes nullable to match. A test should check two things. A single-VDOM document should yield tunnels whose Vdom is null. A tunnel missing optional phase-1 or phase-2 fields should carry nulls and not empty strings.